Round-tripping a definite integral through MathML loses its structure. Solver2 writes the bounds as an msubsup around the ∫ sign, and reading that back gives a sub/superscripted operator rather than an integral. Parsing it back should rebuild the definite integral with its lower and upper bounds.

In the three-child branch of MakeSolverNodeFromXmlNode, I parse the main node, the subscript and the superscript. Then I always return MakeSuperscript(MakeSubscript(...)). For an integral sign, mainNode is an OperatorLiteral of type Integral. That means the bounds end up as a scripted operator instead of a definite integral, and the explanation comes back wrong. I could special-case this inside MakeSuperscript or MakeSubscript. Checking here is more local, though, because this is the only place where the sign and both bounds are in hand together. So I compare mainNode against a new OperatorLiteral(OperatorType.Integral). On a match, I return an Integration with an EmptyLiteral integrand, an empty Variable, the definite flag true, and the subscript and superscript as bounds.

The integrand and the differential variable probably get filled in by whatever already assembles a bare ∫ with the siblings that follow it, and that still needs a look. Every other msubsup keeps the subscript-first behaviour. The test should turn "<A>integral,0,1,x<E>2<e>,x<a>" into MathML. It should then check that MathMLtoExplanation gives back "+<A>integral,+0,+1,+x^+2^,+x<a>", so both bounds, the integrand and the variable survive.